In the individual and corporate letter screens, choosing a letter type (such as Privacy Notice) in step 1 of the Standard Letter link fails when no letter text is stored yet. Step 2 should open so the user can carry on. The empty-letter case is the first thing a new user sees, so it has to work.

The letter forms fill the HTML editor from the stored message. When the message is empty, they check whether OLTHTMLEditor.Document.Body is null and, if it is, reset DocumentText to an empty string. Right after the editor is created, before anything has loaded, Document itself is probably still null. Reading .Body then throws a null reference, and the radio-button pick never reaches the point where step 2 (gbxThree) is enabled. The fix is to test Document for null before testing its Body. The check has the same shape in several letter classes, so I'm making the same guard in each one rather than patching only the individual form. Moving the empty-text reset somewhere else would change when the baseline is set, and one of these spots says the baseline is deliberately left alone for an empty message.

In the existing test I add a step after the pre-session checkbox assertions. It opens the Standard Letter link through LoadClickedControls("STANDARDLETTER") on EllaFenStandardAndCustomLetterNew, clicks rdoPrivacyNoticeLetter on the EllaFenStandardLetterNew child, and asserts that gbxThree is enabled. It then does the same for EllaFenCorpStandardAndCustomLetterNew and EllaFenCorpStandardLetterNew, so both the individual and the corporate paths are covered with no letter stored.